The local delegate copies in our event-raising methods use cryptic names such as `ceh` and `mvc`, and the name differs from one control class to the next. Readers have to decode each one. We want a single self-explanatory name across the control classes, with no change in behaviour.

The raise method for `MaxLenChanged` first checks for subscribers. It then copies the delegate into a local named `ceh` while holding `OcaRoot.eventLock`, and invokes the copy outside the lock through `Marshall` with `this` as sender. The pattern is sound, and the comments already explain why the copy is taken under the lock and raised outside it. The problem is only the name. `ceh` says nothing, and sibling classes use other short forms, such as `mvc` for `ValueChanged` and `ceh` again for `LawChanged`.

I'll rename the local to `handler` here and in the siblings. That keeps the lock, the null-conditional call, the sender (`this` here, `Parent` in the `ValueChanged` case) and the existing comments exactly as they are. I'm not reworking these methods into a shared helper. That would touch locking semantics for what is purely a readability fix. Behaviour is unchanged, so existing event tests should pass as they are. Other control classes with the same pattern probably need the same rename, and I should check them.